The hand-written V403 classes for language-specific text (LLongName, LOverviewParagraph), verbatim strings, numerical values and the value variation points do not implement the interfaces that the rest of the V403 model exposes. Callers that work through those interfaces cannot reach these objects or read and write their text in the usual way. Make these classes usable through the common interface API, with the same text accessors the other classes offer. Reading, writing and existing behaviour must stay unchanged.

LLongName and LOverviewParagraph exist as separate classes because the L attribute is optional on these elements. Their text sits in the Value property. Each currently implements only AutosarObject and ILanguageSpecific, so code that expects ILLongName or ILOverviewParagraph cannot work with them. VerbatimStringObject implements only the choice-item interfaces, not IVerbatimString or IVerbatimStringSimpleObject. The other model classes expose their text as ValueAsString, and the Limit class gets the same accessor here.

The least invasive fix is to leave Value and its backing field alone. I add ValueAsString as a plain pass-through to Value, so there is one place where the text is stored and reading and writing need no change. VerbatimStringObject already has a Value property, and it should meet both verbatim-string interfaces without any new members. I still need to check that its setter keeps running the facet check on every assignment when it is called through an interface. I don't add a second backing field, because it could drift out of step with Value.

Other classes change at the same time. CompuConst gets ICompuConst and CreateChoiceItemAsVt, which calls AddNewVt. The variation points move Value onto MixedContentItems.Text, and that shift needs a careful look at how their read and write paths use the old _value field. Tests should check three things. ValueAsString and Value must round-trip in both directions, including null and a missing L attribute. Each class must cast to its new interface. A read followed by a write must give identical XML, and for VerbatimStringObject a facet violation must still be reported when the value is set through the interface.